The booth-placement code in the Express Train to Hell plugin has messy indentation. Several blocks in the floor-spot check, the wall-spot check, the search over starting points and the map-marker routine sit one column off from their neighbours. One OverlapBox call is crammed onto a single very long line padded with runs of spaces. This makes the placement logic hard to read and review, and it invites mistakes when someone next edits it. The file should be reformatted to a consistent layout with no change in behaviour.

The placement code has a simple job. OpenSpot casts down from half a unit above the start to find level floor with a normal.y of at least 0.9, then checks a spot 0.6 back along the flattened heading. The wall check compares the floor at the wall against a standY taken from a downward ray, and rejects the spot if they differ by more than 0.2. It then probes the wall and runs an OverlapBox to make sure nothing already stands in the booth's footprint. The search builds a list of starts: the player's position plus level path points within 15 units, closest first. It fans 16 headings out from each start in 22.5° steps. A final routine adds the map marker once the map and level exist.

The trouble is purely how all of this is laid out. Many lines sit one space deeper than the lines around them. That happens in the opening of OpenSpot, in the braces of the standY if/else, in the whole starts-building block, and in the continuation and catch lines of the marker routine. The OverlapBox call in the wall check is one line holding all three argument groups, joined by long runs of spaces. It looks like a line break was lost at some point. The nested loop over starts and i also hides its structure. The for and the foreach sit at the same depth, so the for does not look like the foreach's body, even though it is, since it is the single statement that follows it.

I am going to re-indent to the four-space steps the rest of the file uses and split the OverlapBox call across three lines, with the arguments aligned under the opening parenthesis. I will also indent the inner for one level under the foreach so the nesting matches what the compiler already does. I considered adding braces around the foreach body. I am not doing that because the aim is a whitespace-only change that cannot be mistaken for a logic edit. Braces would be harmless, but they would enlarge the review for no gain. Running a formatter over the whole file is also possible, but it risks churning lines that are already fine. I would rather touch only the misaligned ones.

The edge cases are all about not changing meaning by accident. The multi-line if conditions in OpenSpot and in the marker routine keep their || continuation lines. C# ignores the whitespace, so joining or moving them changes nothing, but I must not drop an operand. The standY if/else keeps its braces, so re-indenting them cannot change which branch runs. The single-statement foreach is the one spot where indentation could mislead a reader. Indenting the for under it makes the real nesting visible, and nothing is changed.

Nothing else needs to change. No identifiers, constants, messages or signatures move. The 3f ray length, the 0.9f normal check, the 0.2f tolerance, the box extents of 1.2, 1.45 and 1.05, the 15-unit radius and the 16 fan steps all stay exactly as written. The log text "Express Train to Hell: couldn't put the booth on the map: " is untouched.

For verification, the compiled assembly should behave the same as before. A fair check is that the file still builds without warnings tied to these lines. The IL for OpenSpot, the wall check, the search loop and the marker routine should also be unchanged. If there are play tests of booth placement, they should still find the same spots from the same starting positions, and the map marker should still be added once the level is generated.